In CraftItemList, the "All" filter skips equipment whose area is 5 or 6, but the code only says so with bare numbers. Nobody can tell which equip areas are excluded, and the check could silently break if the area numbering changes. The exclusion should name the special areas it means.

In three places in CraftItemList, when the All filter is active, the loop switches on itemList.GetItemData(i).Equip.Base.EquipArea and skips entries whose area is 5 or 6. Only the first place has a comment, and it just repeats the numbers. The eEquipArea enum already has members for these, which I take to be Spl_0 and Spl_1. So the fix is to write the cases as (int)eEquipArea.Spl_0 and (int)eEquipArea.Spl_1. The cast is needed because EquipArea is compared as an int here. I'll also update the comment to name the special areas.

Before doing this I need to confirm that Spl_0 and Spl_1 really have the values 5 and 6. If they don't, behaviour changes instead of staying the same. All three switches must change together so the counting and listing paths keep agreeing. A test should check that, under the All filter, items in these two areas are still excluded and everything else is still counted.